The Upload-Expires header sent when an upload is created and when a chunk is appended does not come out as a valid HTTP date. The zone suffix is garbled instead of reading a literal "GMT". Resumable-upload clients need to parse this header to know when an upload expires, so it must be a proper RFC 1123 style date.

Both places that set Upload-Expires do the same thing. One is after CreateFileAsync and SaveMetaDataAsync, and the other is in the offset/append path next to Upload-Offset. Each takes DateTime.Now plus Expiration, converts it to UTC and formats it with the custom pattern "ddd, dd MMM yyyy HH:mm:ss GMT" under InvariantCulture. The trailing GMT is unquoted, so the formatter reads its letters as specifiers where it can. The "M" in the middle becomes the month number, so the header ends in something like "G5T" rather than "GMT". A spec-following client then fails to parse the expiry.

The fix is to quote the suffix as 'GMT' in both calls, which keeps the rest of the pattern exactly as it is. I could switch to the standard "r" specifier instead. Quoting is the smallest change, though, and keeps both call sites identical. They should probably share one helper later, so the two cannot drift apart again.

A test should hit both creation and append and check three things about the header. It should end in " GMT". It should parse with DateTime.ParseExact using the corrected pattern. It should be roughly now plus Expiration in UTC.